When a SIF write fails, the error path tries to revert the display. It looks the item up in the main program's item dictionary by neqNo and address. SIF words don't live there; they live in the all-module SIF dictionary, so this lookup is wrong for them. The failure handling should still close the port and report the error, without touching the main item table for SIF writes.

When errVal is 1 or more, the write-failure branch clears _task.ComPortOpen. It then fetches _task.ItemCommon[Common.GetDicKey(neqNo, address)] and rebuilds that entry's DisplayValue from its stored Value with MakeText, so the UI falls back to the last confirmed value. After that it shows a message box if bReadChk is set. For a SIF write, SIFFlg is true and the word belongs to ItemCommon_SIFAllModule, which is keyed with GetDicKeySIF. Looking it up in ItemCommon uses the wrong dictionary. The key probably isn't there, or it hits an unrelated item.

I'll wrap the revert in !SIFFlg and leave ComPortOpen and the bReadChk message as they are. I could mirror the revert for SIF items, but a SIF write doesn't change the stored Value in ItemCommon_SIFAllModule, so there is nothing to restore there. Alongside this, the waits 012DH and 012EH are copied between module 0 and the selected module before a write and after a read, so the System tab and the module block stay in step. A test should fail a SIF write and check that no ItemCommon lookup happens while the error is still reported. It should also fail a normal write and check that DisplayValue still reverts.